The traditional-wall command works, but its source is hard to maintain. Locals are named a, b, k, c1, c2, tol2, tRm2, idx2, and `added` appears twice with different meanings, so readers cannot tell column bands from outer bands or wall strips. The comment on first-point input still says Esc and right-click both end the command, which contradicts the documented Enter/right-click-outputs, Esc-cancels behaviour. The loop also carries leftover clutter. Please tidy the command so the code and comments describe it accurately, with no change to the geometry produced or the layer it goes to.

The command loops over picked centreline inputs. For each one it builds offset pairs L10/L11 (the column band edges) and L20/L21 (the outer band edges), makes end-matched copies, and closes them into regions. When the centreline is closed, or both ends are capped, it closes each pair into a band and takes the outer band minus the column band to get the wall strips. When neither end is capped, it closes L10m with L20m and L11m with L21m directly as strips. After the loop it unions all walls and all bands at the model tolerance, subtracts the bands, and writes the result to the layer that EnsureLayerByFullPath resolves or creates.

The logic is fine. The trouble is that the names hide it. In the boolean-difference branches, `a` and `b` are really the column band and the outer band, and `k` is the resulting wall pieces. `c1`/`c2` are the two wall strips. `tol2` only exists because `tol` is already taken, and `tRm2` in the half-length closing helper has a "2" suffix that pairs with nothing. In EnsureLayerByFullPath, `added` holds a new layer index, while the command body uses `added` as an output counter. I'll rename these to columnBand/outerBand, wallPieces, wallStrip0/wallStrip1, outputTol, tRm, partIdx and newIdx so each name says what the value is. In the preview, the separate `Curve L10m, L11m;` declarations followed by the calls can become inline `out Curve` declarations.

I'm choosing renaming and small simplifications over extracting the repeated "close two bands, subtract, add pieces" block into a helper. The closed branch and the both-capped branch differ only in ClosePairBand_Closed versus ClosePairBand_Aligned. Even so, this request is about readability with no behavioural change, and a pure rename is much easier to verify by inspection. The trailing `continue;` at the end of the outer `while (true)` body is the last statement, so it is redundant and can go. The leftover ★ on the layer constant's comment can go as well.

The comment on the first-point prompt says Esc/right-click ends the command. The intended behaviour is that Enter or right-click outputs and finishes, while Esc aborts without output. I'll rewrite the comment to say that. I still need to confirm it against the get-point result handling just below, so the comment doesn't claim something the code doesn't do.

The renames carry some scope risks, so I'll check each one. Renaming tRm2 to tRm must not collide with an existing tRm elsewhere in that helper; only tLm, tL0 and tR0 appear next to it, but I'll check the whole method. The inline out variables L10m…L21m in the preview block must not clash with same-named locals in an enclosing scope; the final-build block uses the same names, so I'll make sure those sit in sibling scopes, not nested ones. Moving `added` to `newIdx` inside EnsureLayerByFullPath removes the confusion with the command's own `added` counter, and since they are different methods nothing else depends on it. No other files reference these locals.

A test should confirm that nothing observable changes. For a closed centreline, a both-capped open one, an uncapped one, and a mixed-cap one, the command should produce the same curves on the same layer. If the layer path doesn't exist, each level should still be created with the right parents. Esc should still produce no output, and Enter or right-click should still write the walls.